Two report-sheet methods in the renderer, the missing-links check and the weekend calendar check, look up a project's tasks through variables with cryptic names (`eitil`, `itil`). In the calendar method, `key` is also first copied into a redundant local before the lookup. This makes the shared filtering logic harder to read and to compare between the two sheets. Clean up the naming so both methods read the same way and the intent is obvious. Behaviour and report output must not change.

Both methods fetch `reportOutput.ExtractedTasksByProject[key]` and then keep only tasks where `!p.Summary && p.PercentComplete < 100` to build `eligibleTasks`. The comment in the first method says the same filter is used for the calendar check so that both sheets share one base. The names get in the way of that, though. The result lives in `eitil`, which tells the reader nothing. In the calendar method, `key` is first assigned to an `ExtractedTaskInformation itil` and only then used as the index. Seeing the two side by side, a reader could suspect the lookups differ, when really they do the same thing.

I'll name the lookup result `projectTasks` in both places and index with `key` directly in the calendar method, dropping `itil`. I'm choosing a purely local rename over pulling the lookup and filter into a shared helper. A helper would tidy things further, but it widens the change and moves the filter away from the comments that explain it. The rename keeps each method readable on its own.

There are no edge cases, because the expressions are the same. The `Where` conditions stay as they are, and so do the later `Successors`/`Predecessors` and start/finish day-of-week checks. I still need to confirm that `itil` and `eitil` are not used again further down the calendar method, since removing them would otherwise break the build. The existing tests for both sheets should pass unchanged, and a build is enough to check for leftover references.